The main form's startup and menu-loading code is hard to read and maintain. Locals carry meaningless names like text, text2, flag, array, key2, value2 and toolStripMenuItem2. Search-pane callbacks are wired through verbose explicit delegate combining via throwaway temporaries. Some button-enabling and file-opening paths also copy fields or values into locals for no reason. I want this code cleaned up so each name says what it holds and the event wiring reads like ordinary C#. Behaviour must not change: same menus, same order, same skin selection, same commands sent. The same naming cleanup applies to the layout helper that toggles all panels.

Right now the form's initialization and its menu loaders work, but they read badly. The skin loop walks Directory.GetFiles("Skin", "*.she") through an extra alias called array. It keeps each path in text and the title in text2, and it guards "apply only the first matching saved skin" with a bool called flag. The search pane's SearchStarting, SearchCompleted, ReplaceStarting and ReplaceCompleted callbacks are each hooked by copying MainLayout.SearchView into a temporary, then assigning the result of Delegate.Combine with a casted new Action<object>. LoadCleanupMenu, LoadLanguages and LoadReferences each store the FileFinder result in a local array only to loop over it once. DisableProjectActions and EnableProjectActions copy tbtnOpenProject and tbtnCompile into locals before setting Enabled. None of this is wrong. It just hides intent.

My plan is a pure rename and simplify pass with no change in behaviour. Each variable gets a name that says what it holds: skinPath, skinTitle, skinApplied, apkPath, extensions, clickedItem, paths, commands/command, startPagePath, droppedPaths, controls, anyExpanded. The four FileKind loops reuse kind instead of key through key4. Each foreach has its own scope, so reusing one name is legal and makes clear they do the same job. Where a local is only an alias, I inline it: the FileFinder calls, fileName in the open dialog handler, toolStripMenuItem.Text in the recent-APK click handler, and the LanguageStrings lookup in miUpdateJdGui_Click.

For the search pane I switch to `+=` with method groups. These members are combined with Delegate.Combine and assigned back, so `+=` on the same member does the same thing, whether they are events or delegate-typed fields or properties. The compiler infers the Action<object> conversion, and the explicit casts and temporaries go away. I keep the subscription order the same. One thing to check: the `+=` form only compiles if OnSearchStarting and the others fit Action<object>. They already do, since they were wrapped in new Action<object> before.

A few edge cases need care. The skin loop's first-match rule has to stay exact. skinApplied must still be set only after PerformClick succeeds inside the try, so a skin that throws still leaves later ones eligible. In the enable/disable helpers I keep SearchButtonsEnabled first and then compile before open-project. That keeps the order the aliased locals produced. `!(AppSession.openedWorkspace == null)` becomes `!= null`. This is the same unless the workspace type overloads its equality operators, which is probably not the case but I should check. The drag-drop handler still dereferences droppedPaths without a null check, just as before. I am renaming it, not changing its logic.

There is one more place with the same style. The static ToggleExpandedPanels in the layout helper uses panel, panel2, panel3 and flag. I rename those to projectPanel, searchPanel, tabsPanel and anyExpanded so it matches the form's own toggle handler, which gets anyExpanded too. The logic stays the same: if any panel is expanded, collapse all of them; otherwise expand all.

Tests should confirm the behaviour is unchanged. The skin menu should list every .she file, and only the saved skin gets applied when skins are enabled. Each search and replace callback should fire once per operation, not twice. That would catch a stray double subscription. The adb command sequences should still be queued in the same order. The language, reference, cleanup and recent-APK menus should have the same items in the same order. The panel toggles should collapse everything when any panel is open, and expand everything when all are closed.